.NET Framework type information is held in a cache of its own, apart from the catalog-based manager that can hold several catalogs. Framework types should live in that manager, so they are looked up and linked for inheritance the same way and resetting gives a clean, empty set.

Today FrameworkTypeInfo.AssemblyTypes is an AssemblyTypeCache, and the reset routine swaps in a fresh AssemblyTypeCache while keeping the loaded assemblies and the type name cache. ObjectManager gets its built-in members from SystemTypeLibrary.Default.MembersByName when it links inheritance. I am changing that step to read FrameworkTypeInfo.AssemblyTypes.MembersByName. That compiles if AssemblyTypes is an ObjectManager, whose base builds a merged Dictionary<string, List<_g266>> from each catalog's IndexersByType. So I declare and reset AssemblyTypes as an ObjectManager and leave the reset comment's meaning unchanged.

Every caller that uses AssemblyTypeCache members through AssemblyTypes still needs a look. Their calls probably have to move to ObjectManager's LoadTypes, IsKnownType and the full-name lookup, which returns "" when no catalog holds the name. When two catalogs share a name, the earlier one wins, both in MembersByName and in that lookup. When AssemblyTypes itself links, built-in and source members come from the same catalogs, which is worth checking. Tests should cover several things: after a reset the manager has no catalogs, and loading the same catalog twice returns true without adding a duplicate. An unknown name should give an empty full name, and the first catalog's entry should be kept when names overlap.